When a plugin add or update is started and the user switches to another group before the background work finishes, the worker may use the wrong group id. It installs, updates, rolls back or activates the plugin against whatever group is current at that moment, not the one the user acted on. Also, if an add succeeds but the plugin's info node cannot be read back, the placeholder is left hanging with no failure shown and no rollback. Finally, restoring a previous plugin can fail when its placeholder is missing. Each operation should stay bound to its original group and end in a clear state.

Right now OnAddPluginClick and OnUpdatePluginClick start worker threads through ParameterizedThreadStart and pass a two-element object array: the manifest path and either the placeholder id or the unified id. AddPluginToSSThreadProc and UpdateSSPluginThreadProc then read the group from the m_ssgId field every time they need it. They read it when calling AddPluginToSS, UpdatePluginInSS, GetSsUiPluginInfoNode, GetPluginViewsSubIds and PerformRollback. They read it when building VPM_PluginBackupRestore. They read it again when posting ActivatePlugin or ActivateNewPlugin back to the dispatcher and when calling RestorePreviousPlugin. These calls are spread across a background thread, and m_ssgId is probably changed on the UI thread when the user selects another group. So a single operation can end up split across two groups, and nothing in the thread proc protects against that.

The fix is to capture the group id once, on the UI thread, when the operation starts. I will add it as a third element of the args array at both Thread.Start sites, unpack it in both thread procs as a local ssgId, and use that local everywhere the procs currently read m_ssgId. That covers the values forwarded to the dispatcher delegates and to RestorePreviousPlugin too, so the UI-side activation and restore work against the same group the worker used. I prefer this over locking m_ssgId or blocking group switches while a thread runs. Passing the value is small and matches how the path and id already travel. A lock would still let the group change between the start of the operation and its completion. I will also update the doc comment on UpdateSSPluginThreadProc and the comments inside both procs to mention the group id.

In AddPluginToSSThreadProc there is a separate gap. When AddPluginToSS returns true with a valid unified id but GetSsUiPluginInfoNode then returns false, the code does nothing. The plugin is half-installed and the placeholder never changes state. I will add an else branch that mirrors the existing failure path: call PerformRollback with the captured ssgId and unifiedId on the worker thread, then post UpdatePlaceHolderFailed with the placeholder id, the path and GetPluginInstallErrorMessage(errorCode). One thing to check: errorCode probably still holds whatever AddPluginToSS reported, possibly PLUGIN_LOAD_ERR_NONE. The resulting message may therefore be generic, and I should look at what GetPluginInstallErrorMessage returns for that value.

The restore path around line 1325 imports the previous plugin node and calls ReplaceChild with ssPluginPlaceHolderUiInfoNode. If that lookup found nothing, ReplaceChild would probably throw on a null old child. I will guard the import, replace and m_placeHolderNodes.Remove calls with a null check. That way a missing placeholder skips the swap, and the code after the if block still runs, such as disabling controlButtonRemove001.

Edge cases I want to keep straight. The update path passes unifiedId twice, as plugin id and placeholder id, and that stays unchanged. The invalid-unified-id branch in the add proc still rolls back, now using the captured group. ActivatePlugin and the other UI-side handlers receive ssgId as a parameter already. I still need to check that their bodies use that parameter rather than m_ssgId, or the fix is only half done.

For testing, I would start an add and an update, change the selected group before the worker finishes, and assert that the plugin manager calls and activations all target the original group. A second test should make GetSsUiPluginInfoNode fail after a successful add and check that PerformRollback is called and the placeholder is marked failed. A third should run the restore path with no matching placeholder and confirm it does not throw.